The open-history code takes its lock with a hand-written Monitor.Enter call, a lockTaken flag and a finally block. It also stores the write time in a temporary variable that is used only once, and it imports System.Threading for nothing else. This is part of a wider cleanup of needless boilerplate. The history file's behaviour should stay exactly the same, but the code should be shorter and easier to read.

Right now the method that records an opened file builds a new entry and returns early if Valid rejects it. Otherwise it calls Monitor.Enter(sync, ref lockTaken) inside a try block and releases the lock in a finally block, but only if lockTaken is set. That is the same pattern the C# lock statement expands to, so lock (sync) gives the same acquire and release semantics, including release on exceptions, with less noise. With that gone, System.Threading probably has no other use in this file, so I can drop the using. I'll confirm that with a build.

In ReadCached, the local writeTime exists only to read .Ticks once. Inlining info.LastWriteTimeUtc.Ticks into the comparison with cachedWriteTicks and cachedLength keeps the cache check identical. This runs alongside similar tidying in other files: lambdas assigned to a variable and then subscribed, and repeated literals replaced by named constants. No behaviour should change. The existing tests should still pass: inserting at the front, the same path opened twice producing two entries, and cache hits when the write ticks and length are unchanged. A concurrent-add test would confirm that the lock still serializes writers.